After each evaluation test, leftover forms stay behind. These include the hidden settings form the evaluation opened and extra cockpit instances that are not the default one. Later tests then inherit that stale state. The shared close helper in the evaluation tests should leave nothing of the evaluation behind, so every test starts clean.

Right now `Schliessen` clicks the evaluation's close button. It then closes the cockpit only when the default instance `MyProject.Forms.AuswertungenUebersicht` is visible. That misses two cases. A cockpit opened as a separate instance is never closed, because the default-instance check only looks at one object. And hidden forms like the settings form `AnzeigenEinstellungen` stay alive inside the My.Forms cache. The next test that touches `MyProject.Forms.X` then gets the old, already-configured instance instead of a fresh one.

My fix is to walk `Application.OpenForms` and click `btnzurueck` on every open `AuswertungenUebersicht`. I call `ToList()` first, because closing forms changes the collection while I iterate it. After that I set the My.Forms properties for the settings form, the evaluation and the cockpit to `Nothing`. With the VB My.Forms pattern that probably disposes the instance, and the next access creates a new one. The user-restore code on `NGMain` stays as it is. A test should check that after `Schliessen` no `Auswertungen`-related form is left in `OpenForms`, and that a following test gets new instances.